When a motion row carrying gains (speed byte 0x0a or 0x0b) is read back from the robot, the wrist, waist, hand and wheel gains come from the neighbouring joint. A motion should read back with the same gains that were written.

The reader copies 24 bytes from rxb starting at offset 2 into wk. The speed byte rxb[1] is not part of that copy, so wk[i] is joint i. The code then takes WAIST from wk[14], WRIST from wk[13], HAND from wk[19] and WHEEL from wk[18]. Those indices look like they still count the speed byte, so each gain is read one joint too high. The right indices are 13, 12, 18 and 17. I considered copying from offset 1 to keep the old indices, but then every wk index would be shifted and the speed byte would be mixed in with the joints. Correcting the four indices, with a comment saying wk[i] is joint i, is clearer.

The saved-file loader has the same off-by-one. There savedInt[0] is the speed, so its fields must become 13, 14, 18 and 19, and its comment needs the same fix. That keeps the file path and the serial path reading the same joints: CH12 wrist, CH13 waist, CH17 wheel, CH18 hand. A test should write a motion that contains a GainPosition to a fake robot, read it back, and check that it is equal.